When an item is synced with its third unit selected, the "retailprice" value comes out wrong. It is scaled by the first unit's conversion rate instead of the third unit's, so synced retail prices are incorrect for unit-3 products. Unit 3 prices should use the correct rate.

In the "retailprice" case, the code reads preprice4 from ptype for the product's Rec. That value is the price per base unit. When TaxInfo.unitId is 2 it multiplies by PtypeInfo.UnitRate1. The unitId 3 branch also multiplies by UnitRate1, and the comment above it even describes that as intended. This looks like a copy-paste slip: unit 3 has its own rate, which is probably UnitRate2, so unit-3 prices end up scaled like unit 2.

The fix is to use PtypeInfo.UnitRate2 in the unitId 3 branch and to correct the comment so it no longer states the wrong behaviour. The unit 1 path, the unit 2 path, the ToDecimalIfNull fallback to zero and the "0.##" formatting stay as they are. Whether UnitRate2 is measured against the base unit, and not against unit 2, still needs checking against how it is filled. Other price columns in this switch may have the same slip and are worth a look. A test should give UnitRate1 and UnitRate2 different values and check that unit 3 returns price times UnitRate2 while unit 2 still returns price times UnitRate1.